In the login flow, the variable that holds the result of the modular login is named `isLoginOk`, which suggests a single boolean. It actually holds a tuple: a per-service collection of status strings plus the logged-in data. The misleading name makes the success check and error-handling code harder to read and easy to misuse. Rename it to say what it holds, with no change in behaviour.

`LoginModularization.MakeLoginModularizated(user, password)` returns a tuple. `Item1` maps each login service to a status string, where "correct" means success. `Item2` is the login data passed to `LoginHelper.SaveLoginData` and `OnLoginOk`. The local variable holding this tuple is called `isLoginOk`. So expressions like `isLoginOk.Item1.Where(login => login.Value != "correct")` read as if a boolean had members, and a reader easily misjudges what the success check does. I'm renaming it `loginResults`, which describes a set of outcomes without implying any verdict. I'm not restructuring the tuple into named fields or a result type. That would reach into `LoginModularization` and its other callers, which is more than this readability fix calls for.

The rename touches every use in this method: the "all correct" check, both `Item2` calls, the loop that builds `serviciosInError`, and the "Password incorrect" / "User not found" checks that pick `LoginErrorType.wrongUserOrPass`. All logic, string comparisons and branches stay exactly as they are. In the login service, the variable `log` gets the same treatment. It reads like a logger but holds the saved login, so `savedLogin` fits. No new test is needed. The existing login tests, success plus wrong-user and wrong-password paths, should still pass unchanged, and a build confirms no reference was missed.